The AI investigation view shows each step's status as a string. It is converted from the step status enum with ToString() and falls back to the text "Pending". The step view model should carry the real status value, so the page and any code that reads step state keep the enum type and do not depend on names.

Right now the controller maps job.Steps into a dictionary keyed by StepId, ordinal comparison, with each value set to step.Status.ToString(). Each step view model then reads Status from that dictionary. A missing step falls back to AiInvestigationStepStatus.Pending.ToString(). That hands the view plain text, so any comparison downstream becomes a string match against enum names. It also depends on those names staying the same. I'll keep the dictionary, since the existing comment about ToDictionary throwing explains why it's built this way. Its values become the AiInvestigationStepStatus itself, and the default becomes AiInvestigationStepStatus.Pending with no conversion.

This only compiles if the step view model's Status property is typed as the enum, so that class probably needs a look. Razor views or scripts that compare the status text need checking too. A test should pin two things: a step's status comes through as the same enum value, and a step missing from the dictionary gets Pending.